In battle the hero always fights with a flat base health and ignores the equipped shield. A hero wearing a silver shield, or a magicsign, should start the level with the shield's bonus added to the base 100, should take enemy damage from that total, and should be revived back to that total. Until this is fixed, buying and equipping shields does nothing in a fight. Separately, when the player gives up on a level and the lose screen levels the hero up, the new level, the leftover experience and the money earned must be saved.

At present nothing connects the hero's fighting health to the hero's saved equipment. The battle tests confirm this: the hero starts at 100, drops to 95 after one enemy hit, and comes back at 100 after a revive, whatever shield is saved. PersonController picks up its components in its start-up code, then wires the attack button. It never sets the HealthScript's values, so the hero keeps whatever the component was set to in the scene.

The hero model already seems to know the full figure. HeroInformation.Hero.Health is probably the base plus the equipped shield's bonus, which is what the shop and map screens rely on. I will have PersonController copy that value into both health.StartHealth and health.Health during start-up. Then I will call health.SetHealth() so that whatever displays the health picks up the new numbers right away. I am putting this in PersonController and not in HealthScript because HealthScript probably also serves enemies, and only the hero should read from HeroInformation. I also want StartHealth set and not only Health. The revive path and the tests compare against StartHealth, so a revive should restore the equipped total and not fall back to 100. I will guard the assignment with a null check on health, as the AttackButton wiring next to it already does, so a scene without a HealthScript on the hero still loads.

The tests need updating to match. The enemy wind-up test will start the game with ShieldId 2 and a Shields string of "silver:magicsign:". It will assert that StartHealth is 152, which is 100 plus magicsign's 52, and that one strike from an enemy whose wind-up ends leaves 147 after the level's damage of 5. The test is renamed to say the hero's health includes the shield. The fireball test's expected health moves from 85 to 118. The revive tests move from 100 to 133, which is 100 plus the silver shield's 33. Those tests probably start with a silver shield in their own setup, and I need to check that each expected number matches its starting equipment and isn't just shifted by a fixed amount.

A few edge cases are worth watching. If HeroInformation.Hero.Health is read before the hero's saved equipment has loaded, the hero would start at the bare base, so I need to confirm the start order. The Shields string names two shields while ShieldId picks one. The 152 figure suggests only the chosen shield counts and the bonuses are not summed, and the test should pin that down.

The lose-and-level-up test gets stronger checks on what is saved. It sets LevelMoneyProfit to 20 on top of the experience profit of 30, gives up, confirms the level-up window, and then reads PlayerPrefs. It expects Level 2, Experience 10 and Money 160. With 280 starting experience plus 30, a threshold of 300 probably leaves the surplus of 10. The money figure depends on the default starting money, which I should check against the save code rather than assume.

Altogether, the tests should pin down three things: the hero's starting and current health include the equipped shield, damage and revives work from that total, and a level-up reached from the lose screen is saved to PlayerPrefs with the surplus experience and the earned money.